The device teardown code in the Cypress library copies the USBDevice pointer into a temporary local before checking and destroying it. It is needless noise in unsafe code. Simplify both teardown paths to act on the field directly, with unchanged behaviour.

Both the explicit destroy method and the disposing branch of Dispose copy USBDevice into a local CCyUSBDevice* named pUSBDevice, test it for null, and pass it to NativeModule.DestroyUSBDevice. The field is cleared afterwards in both places: inside the null check in the destroy method, and unconditionally in Dispose. The local adds nothing. It is set once and read twice, and neither path reassigns the field between the check and the call. So I can test and pass USBDevice itself and drop the temporaries. I'm not adding a helper shared by the two paths; they differ slightly in where the clear sits, and keeping them separate keeps this a pure cleanup.

The same spirit applies to a redundant (byte) cast on the LED literal elsewhere. The behaviour to keep is the same: destroy is called once for a non-null device, and a second destroy or a Dispose afterwards finds null and frees nothing. A test should call destroy twice, or destroy then Dispose, and check that DestroyUSBDevice runs exactly once. If concurrent teardown matters, the local probably never protected against it anyway, so that deserves a separate look.